The EtherCAT drive models no longer build against the current communications and shared libraries. `AxisManipulate.ExecuteGet` and `SystemVariable.ExecuteGet` now return the fetched value through an out parameter rather than a ref parameter, and some namespaces and members have moved or been renamed. The drive library needs to compile again, with reads such as MTYPE behaving as they do now.

In this model, the MTYPE read calls `d.AxisManipulate.ExecuteGet` with `ref present`. With the library's new signature, the call site has to use `out present`. The `present = string.Empty` initialisation becomes redundant but is harmless, so I keep it and touch nothing else. When the call returns false, control still goes to `CheckErrorAndThrow(oc)`. The `using Jalvador.SharedLibrary.Com` directive no longer resolves, or is no longer needed, so I drop it. I don't add an alias or a wrapper that keeps `ref` alive, because every caller should follow the library's signature.

The same conversion applies to the other EtherCAT models: ERRORMASK, AXIS_ENABLE, SERVO, UNITS, FWD_START/REV_START, and the node control-word read. Stale usings are removed, the `Component_Encoder` static import is updated, and the renamed enum members in BasicSetup validation are picked up. A test should confirm that MTYPE returns the value read from the controller, and that a failed get still throws.